On Mono the editor's text box behaves differently from Windows when a selection spans several lines. Asking for the first character of the current line gives the line where the selection ends, not where it starts. Select-all should also reliably cover the whole text. Line-based editing aids and find/replace need the Windows behaviour on both platforms.

Right now the box inherits GetFirstCharIndexOfCurrentLine and SelectAll straight from RichTextBox. On Windows the line query answers for the line holding the start of the selection. Mono answers for the caret's line, which sits at the end of a selection. So any feature that works on whole lines gets the wrong line under Mono when the selection crosses a line break. My fix hides both members with `new`. Under IsMono I look up the line of SelectionStart with GetLineFromCharIndex and return GetFirstCharIndexFromLine for it. Elsewhere I keep calling the base method, so Windows behaviour does not change. SelectAll becomes an explicit Select(0, TextLength), which gives the same result on both runtimes rather than depending on the native implementation.

Because these members hide rather than override, calls made through a RichTextBox reference still reach the base versions. The editor's own callers probably hold the derived type, but I should check that. A test should select a range running from one line into the next and check that the result is the first index of the starting line. It should also check that after SelectAll the SelectionStart is 0 and the SelectionLength equals TextLength, including for empty text.